Storm fog keeps getting stronger over time. The fog blend writes straight into the current weather type's fog settings. The next frame then blends from those already-changed values, so the densities compound frame after frame. When the storm clears or the session resets, the weather type also keeps the altered fog instead of going back to normal. Every frame's blend should start from the weather's original fog values. Those original values should come back when fog strength drops to nothing, when the weather type changes, and on reset, so clear weather looks stock again.

Right now ApplyFog works out a strength from _fog and InsideFog and returns early if it is at or below 0.001. Otherwise it takes the target weather type's fogOverride and changes it in place. The HeavyFog path blends toward that preset. The fallback path multiplies fogDensity and unityFogDensity by 1 + 4·strength and caps the end distance. The comment already admits the override is a live part of the stock weather type, not a fresh template. So each frame's multiply or lerp builds on the last frame's result. The fallback density grows without bound, and the lerp drifts toward the target more than intended. The early return also never undoes anything, so the weather type stays foggy after the storm.

My fix is to take a snapshot of the type's fog override the first time I blend into a given type. At the start of every frame I copy that snapshot back into the live override, then blend on top. The blend is then always relative to stock, and the fallback comment becomes true when it says "stock values". I keep the type and the snapshot in two statics, _fogType and _stockFog. If the target type changes, I first restore the old type, then take a new snapshot. For the copy I use reflection over EnviroFogOverride's public fields. That avoids listing each field by hand and drifting out of sync if more are used later. It assumes the class has a usable parameterless constructor and that its state lives in public fields; I should check that. Another option is to leave the live object alone and build a blended copy. That doesn't work here, because Enviro reads the override from the type itself.

Edge cases: when strength falls to the threshold or below, I restore and drop the snapshot, so the next storm takes a fresh one. Reset has to call the restore too, before the references go, the same way the sun is handled. The weather type may have been destroyed by then. I guard with Unity's implicit bool on _fogType and a null check on its fogOverride. If the type is null or has no override, I still return early without touching anything. One gap: when I switch types, the restore happens after the new type's null check, so only if the new type is non-null. A null target with a kept snapshot just returns, and the restore waits for later. That is acceptable.

A test should hold strength steady over many frames and check that fogDensity stays at stock × (1 + 4·strength) instead of growing. After strength drops to zero, or after Reset, the override should read exactly its stock values. Changing target type mid-storm should leave the first type's values back at stock.